The sprite code in the Nucleon namespace has redundant casts: a byte literal is cast to byte, and the texture width is cast to int where it is probably already an int. This is noise that draws analyzer warnings. Tidy it without changing behaviour.

Two casts in this file do nothing. The field default_transparency is initialised as (byte)255, but 255 is a constant that fits in a byte, so C# converts it implicitly. In the frame-offset calculation, x = x - ((int)m_texture.Width * row_number) casts m_texture.Width to int. The line above already divides x by m_texture.Width without a cast and stores the result in an int, so Width is probably an int already. I'll confirm its type before relying on that. Dropping both casts leaves the emitted values and the arithmetic the same.

I'm leaving the casts on m_frame_dimensions.Width and Height alone. Those may be floats, and removing those casts would change the code or stop it compiling. Other files are being cleaned the same way. There is no behaviour to test here; a clean build plus the existing sprite frame rendering staying correct is enough.